The phone window has two incoming-call paths. The phone's incoming-call event goes to the newer handling, which opens the call viewer on the UI thread. Calling back from an unanswered-call popup still goes through the old handler in this view model. Both cases should use the newer incoming-call handling so behaviour is consistent.

This view model still holds the older incoming-call code: a block that starts with `CheckAndWakeComputer` and runs to the end of the old `phone_IncomingCall` handler. The subscription on `App.Phone.IncomingCall` now points at `IncomingCall`, which lives in the other partial file. That handler checks for `PhoneStatus.Connected` and opens the viewer through the dispatcher. The unanswered-call branch here removes the task by phone number and closes the popup. It then still calls `phone_IncomingCall` with a synthetic `PhoneIncomingCallEventArgs`, so that path keeps the stale behaviour.

I will point that call at `IncomingCall` and fence the whole old block behind a conditional compilation symbol that is not defined by default. That way it is not compiled, but it stays easy to bring back. I still need to confirm nothing else calls `CheckAndWakeComputer`, since it goes under the same fence.

The synthetic call passes a null sender and only a phone number, so `IncomingCall` must cope with both. The dispatcher `Invoke` should be harmless if this runs on the UI thread. A test should pin down that reopening from an unanswered popup opens exactly one `PhoneCallViewer`, and that the popup is closed and the task removed.